The public boolean getters in GameData, GetBool and GetBool2, carry a misspelled optional parameter, defauleValue. A named argument has to repeat that typo. The saved-time property getter also copies the value into a temporary before returning it. Fix the spelling and tidy the getter without changing behaviour.

GetBool just forwards to GetBool2. GetBool2 looks the key up in _dictStrData and, when it is found, returns bool.Parse of the stored string. Otherwise it returns the optional default, which is currently named defauleValue and defaults to false. I am renaming that parameter to defaultValue in both methods and in the forwarding call. A rename does not change positional calls or the default. Any caller that passes the argument by name as defauleValue will stop compiling, though, so I still need to search the project for such uses.

The time getter reads PlayerPrefs.GetString(myTime) into a local, myTimer, and returns it. I am returning the call directly, which gives the same result. Similar spelling, naming and temporary-variable cleanups are being made in Net, LocalData, LoginEveryLocalData and CurrentLocalData. A test should confirm that GetBool returns the stored value when the key exists and the supplied default when it does not.